The worker class in Form1 keeps the handlers for its public events (WaitClosed, SetItemData, SetItemUrl, Complete, ExceptionExit, PermissionDenied, AdsOpen) in fields with meaningless one- or two-letter names such as u, v, z, aa and ac. The scraping loop calls these fields directly, so calls like `v(data)` or `aa(msg)` give no hint of what they do. Reading, reviewing or debugging the paging and error paths is slow and error-prone. Each backing field should have a name that clearly matches its event, and runtime behaviour should not change at all.

Each public event in this class has explicit add and remove accessors marked `MethodImplOptions.Synchronized`. The accessors combine the handler into a private delegate field, and the field names are unclear: u, v, w, z, aa, ab and ac. The rest of the class calls those fields directly. The main loop calls `u()` before it starts and again after `GetAuctionItem()`. It increments `pginfo.nitem` only when `v(data)` returns true. It reports "停止しました。" or "完了しました。" through `z`, and routes every caught exception other than a failed token refresh, and the final `errmsg`, through `aa`. It calls `ab(this)` when the OAuth problem is "permission_denied" or the token refresh fails, and calls `ac()` when `interrupt == InterruptType.Ads`. `PostPage` passes the fetched page and `pginfo` to `w`. None of these call sites tell you which event fires without scrolling back to the accessors.

The fix is a pure rename. Each field takes the camelCase form of its event: waitClosed, setItemData, setItemUrl, complete, exceptionExit, permissionDenied and adsOpen. That way the pairing between event and storage is obvious. C# tells `waitClosed` and `WaitClosed` apart by case, so the field and the event can sit side by side. The companion file in the project gets the same treatment: its `aj`, `ad`, `ag`, `ae` and `ai` become `Complete`, `CheckItemData`, `WaitSubmit`, `GetItemData` and `ItemError`. This is part of a wider effort to give the code readable names.

The explicit accessors point to another option. I could drop them and turn these into field-like events, which would remove the backing fields altogether. I am not doing that. Field-like events in current C# do not lock on the instance the way `Synchronized` accessors do. Switching would quietly change the threading behaviour of a class whose loop runs alongside the UI. Keeping the accessors and renaming only the fields keeps the locking exactly as it is, and makes this purely a readability change.

Several things have to move together. The private field declarations in the class need the new names; they probably sit near the top of the class or elsewhere in this partial. Every accessor body and every invocation in the loop, the exception handlers, the OAuth switch, the ads interrupt block and `PostPage` must be updated, or the build fails. Before I rename, I should check that no existing local, parameter or member in this class already uses names like `complete` or `setItemData`. A clash could shadow a field and quietly change which delegate is called. Any other partial of Form1 that touches the old fields also needs a look.

For edge cases, the semantics must stay byte-for-byte the same. The return value of the set-item-data call must still gate `pginfo.nitem++`, because the comments say nitem decides whether the page is posted and how far idx advances. The stop branch must still post a page only when `pginfo.nitem > 0` before reporting completion. The ads handler must still run only between page requests, and `interrupt` must still reset to `InterruptType.NA` afterwards. The permission-denied paths must still return right after notifying.

For testing, a clean build is the first check, since a missed field reference will not compile. After that, a test should attach a handler to each event and drive the loop through its paths. The normal path ends with "完了しました。" and the stop path with "停止しました。". Exceptions should reach ExceptionExit with the name string appended. The permission_denied path should raise PermissionDenied with the worker as sender. An Ads interrupt should fire AdsOpen once. A SetItemData handler that returns false should leave nitem unchanged, and therefore leave the next page's idx unchanged too.